Entering a game 5 room of type 1 should open the 3D domino table, but today every room of a game opens that game's single root page, and a game cannot show different pages for different room types. Game 5's type 1 rooms need to bring up the 3D table. Every other room should keep opening its usual root page.

Right now OnStateEnter reads only the gameid from LobbyManager's room body and looks it up in mRootPages. If nothing is found it logs "No root page for game" and returns. The room's type, found in roomInfo.roomtype, is never looked at, so game 5 can only ever get one page. I could switch game ids inside the page itself, or add a second gameid entry, but the room type is what tells the two apart. So I'll look up a per-room table first, keyed by "gameid/roomtype", and fall back to the existing per-game lookup. Other games don't change. The room info might be missing, so I'll treat a null roomInfo as type 0 and not dereference it.

The 3D table page has to exist under the name "RootForPointGame". A test should enter game 5 with roomtype 1 and check that Canvas/RootForPointGame comes up. It would also be worth checking that a game 5 room of another type still opens the usual per-game page.